The help screen's paging code tracks which image is visible in a field named `first`. That name suggests the first image, which misleads anyone reading the wrap-around logic. Rename it so the code says what it holds. Behaviour must not change. This is part of a wider naming cleanup.

In `Help`, the int `first` is set to 0 at startup and then holds the index of the image being displayed. `SwitchLeft` wraps it from 0 to `images.Length - 1` and otherwise decrements it. `SwitchRight` wraps it from `images.Length - 1` back to 0 and otherwise increments it. After either move, the loop over `images` activates only the entry whose index matches. So the value is the current page, not the first one, and comparisons like `first == 0` read as if they were checking something fixed. I am renaming it to `current` instead of adding comments. It is a private field, so the rename is the smallest honest fix and nothing outside the class refers to it.

Every read and write in the startup code and in both switch methods has to change together. The wrap conditions and loop comparisons stay exactly as they are. A test should pin down the wrapping: a right switch from the last image shows image 0, a left switch from image 0 shows the last image, and only one image is active at a time. The `foreach` variable in the leaderboard callback gets the same treatment, from `entries` to `entry`.